In the photo list, tapping a row's button sometimes reports the wrong caption and removes the wrong entry. Often a removed entry's caption fires again, or one tap triggers several actions. This happens once rows scroll and get reused. Each tap should act exactly once, on the entry currently shown in that row.

GetView reuses the row that the ListView passes in as convertView. Even so, it attaches a new Click lambda to the button on every bind. That lambda captures the item for that particular position. A recycled button therefore builds up handlers from earlier bindings. Each one calls ItemAction with an old item's Caption and runs items.Remove on an item that may already be gone. The root cause is closing over the bound item instead of looking up the current item when the click happens.

I will store the position in button.Tag every time the row is bound. For a recycled row I return early so no second handler is added, and only a freshly inflated row gets the single handler. That handler reads Tag at click time, indexes items, and uses that entry for both the caption and the removal. I am not unsubscribing and resubscribing, because the handler is an anonymous lambda and cannot easily be removed. The early return must come after everything the row needs on every bind, so the setup above it still needs a look. It is probably safe, because removal calls NotifyDataSetChanged, which rebinds Tags. A test should scroll so rows recycle, tap once, and assert a single ItemAction with the visible caption and exactly that entry removed.